Bank account balances drift from reality as movements are recorded. Every income also inflates the account's opening balance (SaldoInicial). Expenses reduce only the available balance and leave the current balance untouched. An account created with an opening balance only picks that amount up if its first movement is an income, and a later income can then count the opening amount on top of money already in the available balance. The opening balance should stay fixed. Income and expenses should move the current and available balances together. The opening amount should be counted exactly once, on the account's first movement, whatever its type.

Today, when a movement is registered, the update to the account takes one of two income paths. If SaldoInicial is positive and SaldoActual is still 0, it adds the opening amount plus the movement to both running balances. Otherwise it adds the movement to SaldoInicial, SaldoActual and SaldoDisponible. An outflow ("SL") lowers only SaldoDisponible. So a fresh account with no opening balance ends up with 100/100/70 after an income of 100 and an expense of 30, and the opening figure keeps changing. An account opened at 100 whose first movement is an expense of 30 keeps SaldoActual at 0. The next income of 50 then sets SaldoActual to 150 and SaldoDisponible to 120, because the opening amount and the income are added on top of the -30 already there.

I mean to separate the two concerns. First, a one-time step folds the opening amount into SaldoActual and SaldoDisponible. It runs when SaldoInicial is above 0, SaldoActual is 0, and the account has no BancoMovimiento other than the one being applied. Then the type-specific step adds the amount for "IG" and subtracts it from both running balances for "SL", and SaldoInicial is never written. I keep the existing rule of applying the opening amount lazily on the first movement rather than moving it to account creation. The extra check for other movements stops the amount being re-added if a busy account's balance later comes back to exactly 0. Excluding by BancoMovimientoId assumes the current movement is probably already stored when this runs, which I need to confirm. I also need to look at whether EliminarMovimiento reverses balances in a way that still matches the new rules.

The test has to change too. After an income of 100 and an expense of 30 on an account with no opening balance, it should expect 0/70/70. I also add a second account opened at 100, with an expense of 30 first and then an income of 50. That pins 100/120/120 and covers both the first-movement-is-an-expense case and the single application of the opening amount.